The 3D scene browser starts with default settings, so the scenes have no way to load their pages and data from the application. The browser should serve that content through an "elements" address scheme when it is first initialized, so the 3D views can display.

Today Initialize3D checks Cef.IsInitialized and, if it is false, calls Cef.Initialize with a bare CefSettings on the UI thread through dispatcher.Invoke. Nothing tells the browser where the scenes' pages and data come from. Custom schemes in CEF can only be registered on the settings passed to Initialize, so they cannot be added after the browser starts. That makes this single initialization point the place to set up the scheme. I build the CefSettings first and register a CefCustomScheme. Its name comes from Engine3D.ElementsSchemeHandlerFactory.SchemeName, and a new instance of that factory serves the requests. Then I pass the settings into the same dispatcher-invoked Initialize call.

The IsInitialized guard still makes this run once. Building the settings outside the Invoke is fine, since only Initialize has to run on the UI thread. The factory and its SchemeName constant live in Engine3D and still need to exist there, with the scene pages loading through that scheme. A test should check that a request to the elements scheme reaches the factory after Initialize3D runs, and that a second call does not initialize again.